The user password entered in MMS_ALARM is written to the settings file exactly as typed, so anyone who opens the file can read it. It should be stored in a form that is not readable as plain text, and it should still be read back correctly on the next start. Users who already have a settings file with an unencrypted password must not be locked out. Separately, the category and XML-to-DataSet loaders open readers that are never closed, so those connections should be released once the data has been read.

Right now the UserPW getter reads "$USERPW" from the MMS_ALARM_USERINFO section on first access, caches it in _UserPW and returns it. The setter writes the raw value straight back. So the stored value is whatever the user typed. GetCategory and GetXMLByDataSet both call XmlReader.Create, read the XML into a DataSet and return it without ever disposing the reader.

For the password I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. The result gets Base64-encoded so it fits on one line of the ini file. I prefer this to a home-made cipher with a key held in the program, because that would only move the question of where the key lives. DPAPI ties decryption to the Windows account, and there is nothing extra to manage. The setter still caches the plain value in _UserPW, so the running session keeps working without a round trip.

The main edge case is existing files that hold a plain password. I'll put the reading into a small helper that tries Base64 decoding and Unprotect. If the text is not Base64 it throws FormatException. If it happens to be valid Base64 but is not a DPAPI blob, Unprotect throws CryptographicException. In both cases the helper returns the stored text unchanged. An empty or missing value probably falls into one of those catches too, and comes back as the same empty string. A plain password stays plain in the file until the user sets it again. This probably needs a reference to System.Security in the project, which I still need to check.

The readers just go into using blocks. Returning the DataSet from inside the block is fine, because ReadXml has already consumed the stream.

A test should set UserPW, confirm the plain text no longer appears in the file, and clear the cached _UserPW by reflection to simulate a fresh start. The getter should then return the original password. It should also write a few plain passwords straight into the ini, clear the cache each time, and check that each one comes back unchanged.